The import validation code names its scratch store "probe", which doesn't say what it is. It is a throwaway DailyExcelStore built at a temporary path to check that the records import cleanly. Rename it so the code says plainly what that object is, with no change in behaviour.

In this validation step the code builds a DailyExcelStore at temporaryPath. It imports every record into it and checks that each one arrives as new, with no conflicts and nothing unchanged. Then it reads everything back with LoadAll and compares the count and each record's SourceHash with the input. The local holding that store is called probe. That hides the fact that it is the store at temporaryPath, and a reader has to look back at the constructor to see it. I'm renaming it temporaryStore, which ties it to temporaryPath and says what it is. This matches the renames going into other files, such as daily becoming deviceManager and archiveKind becoming label.

Only the declaration and its two uses, Import and LoadAll, change. Conditions, exception messages and the comparison of results all stay as they are, so the behaviour is the same. Existing tests for duplicate or altered records should still pass unchanged. I'll check that no other local in the method is already called temporaryStore.